Several methods in the OneDrive storage provider use placeholder local names such as result2, url2 and request2. The same kind of name shows up elsewhere in the app too: b, v and uri2. These names say nothing about what the value holds. That makes the download-link lookup, the change-detection check and the folder-creation call harder to read and review than they should be. The names should say what each value is, for example the response-URI result, the list of changes, or the creation request. No behaviour may change: the same requests, status handling, result codes, toasts and return values.

In the download-link path, the OneDrive provider calls HttpHelper.HttpGetToResponseUri with NotFound as an expected status and the RetrieveDownloadEndpoint callback, and stores the outcome in result2. A failure copies its Code into resultCode. A success reads Result into url2, and only a non-empty url2 sets resultCode to Success and assigns url. The ShouldFetch check deserializes the HTTP body into an OneDriveQueryResult named result2, shows a debug toast with its value count, and returns whether that count is above zero. The creation call builds request2 against CreationEndpoint and sends it with HttpGet. All of this works. The only problem is that the numbered names read like leftovers, and they give a reader no help telling the HTTP wrapper apart from the URI it carries.

I'm renaming only, since any logic change would go beyond the goal. The download result becomes responseUriResult and its payload becomes responseUri. That keeps the wrapper and its contents visibly separate, which matters because the empty-string guard depends on that distinction. The deserialized query result becomes changes, which fits the comment that any change counts, deletions included. The request becomes creationRequest to match CreationEndpoint. I considered inlining the request into the HttpGet call, but a named local keeps the long argument list readable, so I'm keeping it.

The edge cases all need to behave exactly as before. A null deserialization or a null value list still gives a null count. That comparison is still false, and the toast still prints an empty count. A successful response with an empty URI still leaves the earlier Error code untouched. The existing comments stay as they are, because they describe behaviour and not names. Other files get the same treatment. uri2 becomes escapedUri where the string is round-tripped through Uri for AbsoluteUri. b becomes embeddedPicture for the picture bytes, and logShown for the self-host log tap. v becomes buildTime for the VersionCode timestamp. I should also search the rest of the project for similar placeholder names. Any rename must stay local and must not collide with an existing name in the same scope.

Because nothing observable changes, the existing tests should pass as they are. If coverage around these paths is thin, a test is worth having for each of four things: a failing response URI result propagates its code, an empty success URI still yields a non-success code, a non-empty one yields Success with that URL, and ShouldFetch returns false for an empty or null change list and true for a non-empty one.